Revision clouds made by the check-error clouding carry only the finding's message text in their comments. The finding's type, which the error list shows next to the text, is lost. Someone browsing clouds in the model cannot tell what kind of finding each one marks. The cloud's comments should read the way the error list shows the finding, type then text.

CreateCheckErrorCloud draws a square cloud per ErrorOrWarningInfo on a new revision. It writes the flag to COMMENTS_ELEM, which DeleteColud relies on, so that must stay untouched. It writes info.TheText to ALL_MODEL_INSTANCE_COMMENTS and the element id to ALL_MODEL_MARK. The type is simply never written. I'll put type and text together in the comments as "TheType TheText", since that is how the list presents them. I could add another parameter instead, but that would be a new place for users to look, and comments is where they already read the finding.

Either part may be empty, and then a bare join leaves a stray leading or trailing space. I'll trim the result, which also covers a missing type. A null TheType concatenates to an empty string in C#, so that case needs no special handling either.

The doc comment on the method should say that the comments now hold type and text. An existing test asserted the comments equal "调整墙". It should now expect "题头 调整墙", with the revision description "题头" and the mark unchanged. That pins both the order and the single space.